When a healer sits between two Crystal Conjurer cards, the heal it gives one neighbour leaks into the other, so both end up with the same health boost. Each neighbour should be healed by its own amount, based on its own missing health.

In this ability, both adjacent slots are looked up, and a single CardModificationInfo is created and shared by both neighbours. The comment says its healthAdjustment is set again before each use. The earlier block hands that object to one neighbour. The onLeft branch then sets mod.healthAdjustment and hands the same object over again. The first card probably keeps a reference to the mod rather than a copy, so the second assignment also rewrites the first neighbour's adjustment. Its health then follows whichever value was written last.

I could create the object inside each branch or clone it before reuse. The smallest change that keeps the structure intact is to give mod a fresh CardModificationInfo before the second block and update the comment to match. I still need to check that nothing after that point depends on the two neighbours sharing one object. A test should damage the two neighbours by different amounts, end the turn, and assert each card's Health and MaxHealth on its own. That exposes any cross-talk between them.